The code-enforcement screens do not build. The filter-group lookups in the code search popup use an equality operator name that the data-query library does not offer. Sibling files spell the same comparison in other ways that also fail to resolve. The search also calls the helper that reads decorated control values by a wrong name, and the file imports namespaces it no longer needs. The goal is for the popup to compile again and to keep its current behaviour: codes are narrowed by filter group for case, hearing, inspection and review types, and users can search by code and description.

Right now the popup builds a DBOperativeCollection for each kind of type it serves: case, hearing, inspection and review. First it clears the shared oFilterGroupColleciton2, so groups from an earlier opening of the popup do not narrow the search. Then it adds two IDOperativeByCommonID conditions. One matches FilterGroup.GroupType against the matching CDRFilterCodeGroupType. The other matches the type-link path, such as FilterGroup.CaseTypeLinks.CaseType, against the selected type's key. After loading the groups, it adds one FilterGroup.Name condition per group and nests those as a block. Separately, it reads the code and description search text from controls whose names contain "ebCode" and "ebDesc".

All of those equality conditions pass ComparisonOperator.EqualsTo, and that name does not resolve. Two other files touched alongside this one each fail the same way with their own spelling. The workflow manager applet uses EqualTo, and the case-type check uses Equal. The name the library actually uses is probably Eq, since that is the one spelling I can rely on everywhere. The helper call GetControlValContaining is a shortened form of the base-class helper, which is probably GetControlValueContaining. I still need to confirm that against the base class before I rely on it. The Welririx.Collections and Welririx.Service imports seem unused in this file, and they may not resolve at all.

One alternative is to add EqualsTo, EqualTo and Equal as aliases on the enum. Another is a local wrapper for the control-value lookup. Both would keep three spellings of one idea alive and spread the inconsistency further. Renaming every call site to the one real member is smaller, and it leaves a single name in use. The same goes for the imports: I drop them rather than add references just to satisfy them.

The meaning must not shift. Every one of these conditions is a plain equality, and none should turn into a range or "not equal" check. That includes the filterGroupEntity + ".FilterGroup.Name" conditions built inside the loop. The Clear() before each search stays, along with the order in which operatives are added and the later Load call. The code and description values are still cast to string. If no control matches, that cast probably yields null, and the later code is written with that in mind, so I leave it alone.

Beyond this file, the same operator fix belongs in the workflow manager applet's constraint query and in the case-type existence check. Their now-unused imports should go too. The filter-group types and CDRFilterCodeGroupType live in the CodeEnforcement namespace, so this file needs no new import for them. I should still search the project for any other leftover EqualsTo, EqualTo or Equal spellings and GetControlValContaining calls before calling this done.

First, a test should pin down that the project compiles. Beyond that, it should open the popup for a case type and confirm that only groups with GroupType CaseGroup, linked to that case type, narrow the code list. It should do the same for the hearing, inspection and review types with their result group kinds. Opening the popup twice for different types must not carry groups over from the first search. Finally, text entered in the decorated ebCode and ebDesc fields must still filter the results.